When I change the revision of a standards group and save, no revision-history entry (note, date, user) is written. The history should get one entry each time a saved group's revision is changed, so there is a record of who changed it and when.

On save, the form fills a clsSqlDB object with the revision note from txtNoteRevisione, today's date and m_Login_Id. It then sets the object to Nothing without ever calling sqlInsert, so nothing reaches the database. The guard is also inverted. ControllaRevisione returns Trovato, which is true when the stored group already has exactly the revision typed in txtRevisione. So an entry would only be attempted when the revision was unchanged.

I am making two small fixes. I add the missing sqlInsert before the object is released. I also make ControllaRevisione return Not Trovato and rewrite its summary to say it means "revision changed". I keep the query as it is and only flip the result. One thing needs checking: an unsaved group finds no row, so plain negation would report it as changed. I need to confirm the function still returns False for an unsaved group before the final assignment. A test should save a group, change its revision and save again, expecting one history row. Saving again without a change should add nothing, and saving a brand-new group should add nothing.